In the change-tariff dialog, the group list sometimes shows the wrong row in bold as the client's current group. The wrong row can also be the one preselected as the pending target group, and it can be the one whose Tag holds the group name. Because the list is sorted, these marks can land on a different group than the one just added, so the OK button may compare the wrong name with ClientGroup. Each group row should carry its own name, bold state and selection, whatever the sort order.

When a matching group name is found in MonitorGroups, the loop adds a row to GrpList with Items.Add(ii, 0). It then finds "the row just added" by indexing GrpList.Items(GrpList.Items.Count - 1). Through that index it sets Tag to the group name I, sets Selected when I matches NewGroupID (ignoring case), and sets the Font, bold if I matches ClientGroup and regular otherwise. The same index is used in the branch for Me.Tag = "-1". The list is sorted, so the new item is placed by sort order and is not necessarily last. The last index can therefore point to an earlier row, which then gets the wrong Tag, selection or font, while the real new row stays untagged.

The fix uses the item Items.Add already returns. I keep it in a local ListViewItem and set Tag, Selected and Font on it directly. This is simpler and cheaper than searching the list by text after adding, and it stays right even when two groups share a display text. I could turn sorting off instead, but that would change how the list looks, so I keep the sort. All five uses of the last-index lookup in this block must switch to the local, including the no-client branch.

A test should fill the list with group names that arrive out of alphabetical order. It should then check that every row's Tag matches its own text, that only the ClientGroup row is bold, and that only the NewGroupID row is selected.